When the game is opened from a link, that link can be handled twice, or a link that arrives while login is still running can be acted on before the player is logged in. Links that reach the running game should be routed only after a successful login, and the link that launched the game should be handled exactly once.

Right now the onStart callback adds onDeepLinkClicked to the platform data provider's deepLinkReceived signal before it calls tryStartLogin. A link event during login therefore reaches onDeepLinkClicked with no authenticated session. Probably the same launch link also fires the signal, so it could be handled there as well as by the proceedDeepLinking call that reads deepLink after login succeeds. I plan to drop the subscription from onStart and its summary comment, and add it in the login continuation, inside the LoginResultType.SUCCESS branch, just before proceedDeepLinking runs on the stored deepLink and installData. From that point, the launch link is handled once and later links go to onDeepLinkClicked. I am not delaying link events with a flag inside onDeepLinkClicked, because subscribing on success ties the routing to login without adding state.

One edge case is a link that arrives during login. It is no longer routed by the signal. It is only picked up if the provider updates deepLink, which still needs a look. When login fails, nothing is subscribed. If login can succeed more than once, the listener could be added twice, so I still need to check for re-login paths. A test should pin down three things: no onDeepLinkClicked call before success, routing after success, and one handling of the launch link.